The views selector leaks event subscriptions. Re-initializing it stacks duplicate handlers on the view model, and swapping or tearing down the external data leaves stale handlers attached. Views then fire repeatedly or the control stays alive. Subscriptions should be balanced across initialize, dispose and data changes.

Initialization wires `LocalViewChanged` and `ViewsEditorOpening` on `_vm` with plain `+=`. If `Initialize` runs more than once, for example when `ExternalDataInitialized` fires again, each call adds another copy of the same handlers. Removing both before re-adding makes the call idempotent, because `-=` is a no-op when nothing is attached. In the dispose path, only `CurrentLocalViewChanged` is detached from `LocalViewsInteractor`, and there is no null check. `ExternalDataInitialized -= Initialize` is never undone there, and a null interactor would throw. In the external-data change callback, the old source has `ExternalDataInitialized` removed but not `CurrentLocalViewChanged`, so the old interactor keeps a reference to the selector.

I'll guard the interactor with an early return placed after the `_vm` cleanup, so the view model is always disposed. Then I'll detach both interactor events. I'll also detach `CurrentLocalViewChanged` from the old data in the property callback. It's probably worth confirming that the new-data branch subscribes to both events, so the pairing stays symmetric.

Tests should cover three cases. Calling initialize twice should raise each handler only once. Replacing the data should stop the old data's events from reaching the selector. Disposing with a null interactor should not throw.